In the accordion control, setting an element's Expanded property only stores the flag. Expanding one element does not collapse the element that is already open, and the content containers do not show or hide to match. Assigning Expanded should behave like a user expanding the element, with or without animation, so only one element and its container stay open.

Right now the Expanded setter on AccordionControlElement only assigns the field. The test helper in this file covers for that: it builds the view info and then runs an AccordionControlElementAnimator with Process on the second element itself. No control-level code runs when the property changes, so collapsing the other element and updating ContentContainer.Visible never happen. My plan is for the setter to return early when the value does not change, and otherwise to hand off to the control's view info. The view info will own one animator, find the element's info with a new lookup helper, and call Process. If the element has no info yet, for example while its collection is still adjusting it during AddRange, or if it has no control, it only calls CheckContentContainerVisible. Keeping the animator inside the view info means the property and the animator apply the same collapse rules.

The helper in this test no longer needs its manual animator call. The new test should cover Default and NoAnimation. With both elements marked expanded before adding, only A should end up expanded with its container visible. Setting B.Expanded then has to collapse A and hide A's container.